Our LDAP connector has three problems. With UseSSL turned on, it still does not open an SSL connection to the directory, so LDAPS setups don't work. Distinguished names returned from user searches come back percent-escaped: a name with a space shows up with "%20", and later lookups or display of that DN break. And every search seems to leave its searcher and results behind, which adds up under repeated lookups. We need UseSSL to really connect over SSL, DNs returned as plain text, and search resources released after each search, whether or not it fails.

In three places the code builds a DirectoryEntry: the bind-user connection, the per-user authentication bind against HostURLAndUserAuthenticationSearchBase, and the searcher's SearchRoot. Each picks AuthenticationTypes.None when UseSSL is false and AuthenticationTypes.Secure when it is true. Secure only asks for a negotiated bind. It never tells ADSI to use an SSL transport, so UseSSL does not do what its name says. The fix is to add AuthenticationTypes.SecureSocketsLayer to the flags in the SSL branch and keep Secure as it is. I change all three sites the same way so that binding, authenticating and searching behave alike. Whether HostURL needs an LDAPS port is a configuration matter, and it probably needs a look in the docs.

When the search builds a DN, it takes adEntry.Path, parses it with new Uri, and keeps PathAndQuery. Uri percent-encodes characters such as spaces, so that is why the DN carries escapes. I wrap the result in Uri.UnescapeDataString before the existing IndexOf("/") trimming. The unescaping has to come before the slash search, because the split logic after it then works on the real characters. One edge case is a DN that holds a literal '%'. How Uri and UnescapeDataString treat that round trip still needs checking.

Neither the DirectorySearcher nor the SearchResultCollection is ever disposed, and both hold unmanaged handles. I move the results variable out of the try block so a finally block can see it. In that finally I dispose results when it is non-null and always dispose searcher. The catch still records ex.Message in LastErrorMessage, and the method still returns 0x90000005 at the end. The finally runs for early returns inside the try and for the exception path alike. I am not adding a using block, because it would mean restructuring the long try body.

Tests should cover four things. First, a user whose DN contains spaces or other characters that Uri escapes comes back unescaped. Second, with UseSSL true, a connection to an SSL-only directory succeeds for bind, authentication and search. Third, with UseSSL false, the flags are still None. Fourth, repeated searches, including ones that throw, don't leak handles.